CRM activities cannot hold the values of their group's optional fields, because the activity entity stores them as one plain string rather than as a list of the field entries. The sales funnel chart entity is also empty, so the chart has nothing to bind to. Activities need to carry their optional field values as proper items, and funnel rows need to carry each activity's name, pipeline percentage, count and value, so the CRM activity screens and the funnel chart can work.

Right now the activity entity declares CRMItemTypeOptFieldsEntities as a string, yet the entity file already has a CRMItemTypeOptFieldsEntity class. A single string cannot represent several field/value pairs without some ad hoc serialization. The new activity service maps CRMItemTypeOptFieldsEntities to nothing in its ActivityMap and handles field values in tblCRMActivityFieldValues separately. So the property should be an ObservableCollection<CRMItemTypeOptFieldsEntity>. That matches how the other collection-typed properties in these entities work. It also lets the UI bind to the items and watch them change. I keep the same name and backing field so callers that refer to it by name keep compiling. Any code that used to assign or read a string there will break, and I still need to check callers for that. CRMFunnelChartEntity is currently an empty partial class. I'm giving it ActivityName, SalesPipelinePercentage (decimal, matching the activity's percentage), ActivityCount (int) and Value (decimal). Each property goes through Set so notifications fire.

A test should check two things. Activity rows read through the service's select should not try to fill the collection from a column, which is what the ActivityMap entry covers. A funnel query should fill the four properties. Null collections on new entities are an edge case, so callers probably need to initialise or null-check the collection.